The publisher's ShowDwfOptionsDialog and ShowPublishDialog methods currently do nothing. The options method returns an empty result, and the publish method returns right away. A plugin that calls them gets no dialog, no edits to its job description, and nothing published. Both should show the host's real dialogs over the given DsdData. The DWF options dialog should edit the job in place, using the given title. The publish dialog should list the job's sheets and the named page setups, open the options dialog from its options button, and publish the job. Without this, plugins cannot offer the host's standard publish flow.

At present ShowDwfOptionsDialog only returns default(OptionsDialogResult), and ShowPublishDialog has an empty body. Neither one reaches the native layer, unlike zcplPublishSelectedLayouts just above, which goes through Module1 and Runtime.Interop.Check. I plan to send each call to a native entry point, zcplShowDwfOptionsDialog and zcplShowPublishDialog. I will pass dsdData.GetImpObj(), plus the plot config's implementation pointer, or null when no config is given. The title and button strings get pinned with fixed blocks as char pointers. This means both methods become unsafe. OptionsDialogResult carries no data, so returning the default value is still correct. I will rewrite the doc comment to say that the dialog edits the DsdData in place.

The StringCollection arguments can be null; the test passes null for the paths. So I size each array from Count only when the collection exists, then CopyTo it, which gives an empty array otherwise. I hand managed string arrays to the native side instead of marshalling entry by entry. The marshalling shape in Module1 still needs a check to confirm it takes string[]. I don't wrap the calls in Interop.Check, because I'm not assuming the dialog functions return a status. A cancelled dialog shouldn't throw anyway. The native declarations and their implementations in the host have to be added alongside this change. The publish dialog also has to raise InitPublishOptionsDialog when its options button is used.

The test should cover several things. First, calling ShowDwfOptionsDialog raises InitOptions, shows the given title, and prompts with the current DWF name. When cancelled, it leaves DestinationName as first.dwf. Second, the publish dialog lists the sheet and "Setup1". Its Options choice opens the options dialog, which can change the destination. Accepting then runs the full event sequence and writes second.dwf.